The apps sharing the undo manager mark stale results with different names (No, NotComputed, compute_invalid). That inconsistency makes it unclear whether undoing an edit should restore validity. Mesh edits in RS3 should mark results invalid the same way the other apps do, so undo behaves consistently.

In RS3's post-action handling, two places mark the compute stale: an action that affects "Mesh" while an external FE mesh node exists, and the block that invalidates the jointed mesh and clears CachedResults. Both currently pass eComputeValid.No. The shared UndoRedoManager now defines one enum with VALID, INVALID, FORCE_INVALID and COMPUTE_FILE. Its comment says INVALID is set by edits and taken back when the edit is undone, while FORCE_INVALID and COMPUTE_FILE are set from outside and persist until the results are recomputed. Both RS3 cases are caused by edits, so INVALID is the right value. FORCE_INVALID would keep results stale after an undo that restores the mesh.

GarveNix and Rocfall3 move to INVALID in the same way, so every app means the same thing by an edit invalidation. Any other remaining uses of No still need a look. A test should check that a mesh-affecting action makes IsComputeValid false, and that undoing it restores the earlier validity.